A brand-new player, with no level opened yet, opens the levels map and the character icon does not end up standing on the first level. It should rest on Level01's pivot, because that is where every new game starts.

In MainIconMove, the target level, level2, is built as "Level" plus the lastOpenedLevel preference. For a new player that preference reads 0, so the name points at a level that does not exist. The path lookup then either fails or goes somewhere meaningless. According to the comment I'm adding, Start already handles the same thing: there is no "Level00", and a 0 value means the path begins at Level01. I could try to reproduce Start's mapping inside the name formatting. It is simpler to keep the existing formatting and, only when lastOpenedLevel is 0, set level2 to the starting level, so the origin and the destination are the same and the icon just stays put. Values of 1 and above keep their current behaviour.

The test should pin down this case exactly. It sets up a "Level01" pivot, a canvas target, a main camera, the Character1 icon with its crowns, and no lastOpenedLevel preference. After running for a couple of seconds, the icon's position should equal the pivot point, which I expect to be (2, 1, 0) for this setup. That checks that it neither throws nor drifts off to a missing level.